The assembly version boxes in the update settings form are meant to accept only digits and editing keys. Pressing a letter such as A still types it into the box, though. Letters and other disallowed keys should be kept out of the box entirely, while digits and Backspace keep working.

CheckNumericKey lets editing, navigation and top-row digit keys through. For every other key, the default branch sets e.Handled = true. On a TextBox, Handled on KeyDown does not stop the matching KeyPress. So the character is still inserted, and the filter does nothing for typed letters. Setting e.SuppressKeyPress = true in that branch stops the KeyPress as well, so the key never reaches the box. That is a smaller fix than adding a separate KeyPress handler. The doc comment should also say "suppresses" rather than "marks as handled".

The test builds fUpdateSettings with an empty project list. It takes the non-public Control.OnKeyDown by reflection and invokes it on the tAssyVersion1 control, which probably reaches the form's KeyDown handler. It should show that A is suppressed, while D5 and Back are not. The other version boxes probably share the handler, but that still needs a look.